Callers of the static PlaySound entry point can only fire a one-shot sound. When a caller wants the same sound to keep looping, it has to use a separate API instead. Callers should be able to ask PlaySound itself to start a looping sound. A sensible volume and the chosen sound group should still apply.

Right now the static PlaySound returns if Instance is null. Otherwise it forwards to Instance.TryPlaySound with volume, pitch settings, pitch bounds and group, so it only ever plays one-shots. A static PlayLoopSound already exists and takes a type, a volume and a named group argument. So the simplest fix is an optional trailing parameter on PlaySound, defaulting to false, that hands off to PlayLoopSound and returns early. Putting it last with a default keeps every existing call site compiling and behaving the same.

One edge case is volume. PlaySound defaults volume to 0, which for one-shots probably means "use the clip default", but passed straight into a loop it would likely be silent. So I pass the given volume when it is above zero and 1f otherwise. The pitch arguments don't apply to loops and are ignored on that path. Callers that want loops still need updating. A test should check that the loop path starts a loop at volume 1 when no volume is given, and that the default path still calls TryPlaySound.